The time-parsing return statement in ImageEditor is hard to read because every int.Parse result carries a redundant (double) cast. Clean up that expression so the conversion of hours, minutes, seconds and milliseconds reads clearly, without changing the parsed values or the fraction padding behaviour.

The parser splits a timestamp into parts. It multiplies hours by 3600.0 and minutes by 60.0, adds the seconds, and adds the fraction. The fraction is padded or cut to three digits and divided by 1000.0. Each int.Parse result is cast to double first. Each term already meets a double in the same expression. Hours and minutes hit a double literal in the multiplication, the fraction is divided by a double literal, and the bare seconds term is added to a double sum. So every int is promoted anyway, and the casts add noise without changing the result.

The fix I want is to drop the casts and keep the operands and their order as they are. I have to watch the seconds term in particular. It sits between two double terms, and with left-to-right addition it is added to a double, so there is no integer-only addition anywhere. The millisecond division stays floating-point because 1000.0 is a double. A test could pin "1:02:03.5" to 3723.5 and confirm "1234" still reads as 123 ms.